When a production order is created from a precalculation, the work order header loses data. Its ValueQuote, Scrap, LeadTime and Processing figures are zeroed, and LastProductionDate and the precalculation's ProductionOrderCreatedAt are overwritten with the current time. Creation should record the link and the change stamp only.

Right now the creation step runs two bulk updates. The first sets ProductionOrder on the precalculation and also stamps ProductionOrderCreatedAt with input.Now. The second, on the WorkOrders header for this docEntry, zeroes ValueQuote, Scrap, LeadTime and Processing and sets LastProductionDate, ModifiedTimestamp and ModifiedUser. The comment says the later totals refresh rebuilds the cost values. Zeroing them first is therefore redundant at best. At worst it leaves the header at zero if the refresh does not touch a field or does not run. The date stamps record a production event that this step does not actually represent.

I'll cut both updates down. The precalculation gets only its ProductionOrder. The header gets only ModifiedTimestamp and ModifiedUser. I'll reword the comment to match. The alternative of keeping the zeroing and relying on the refresh keeps the fragile window open, so I won't do it. I still need to check whether anything reads ProductionOrderCreatedAt or LastProductionDate expecting this step to set them. A test should pin down that the header's cost fields and LastProductionDate are unchanged after creation, apart from what the refresh writes, while the modified stamp and user update.